The XML doc summaries on the test classes tag each class with job codes: C1–C25 for clients, L-numbers for mail, B for users, A for access, E for stock, F and G for orders and delivery notes. Nothing in the project defines these codes, so a reader cannot look them up. They also drift once tests move between classes; one summary already says "G3 to G14 reads" next to a class that covers G5 and G6. The summaries should keep describing what each class tests, in plain words, without the codes, across all the test files.

Each test class in the clients file opens with a summary that starts with a code or code range. "C1–C4: GGCLIPRRepository…" and "C5: NuevoClienteRepository.CrearCliente…" are two examples, and the series runs up to "C22–C25: agents…". The static ClientesDatos class even calls itself the connections of "the client jobs (C1–C25)". The codes look like items from some work list. Nothing in the code gives them meaning. After each code comes a description of what the class covers, and that description is the useful part.

The need comes from those codes being unanchored. A maintainer who reads "C14–C16" learns nothing that the following words do not already say. The ranges also rot. Add a test to ClientesContactosTests, or split a class, and "C8–C13" turns silently wrong. The delivery-note file already has the problem, with "G3 to G14 reads" overlapping "G5, G6" in the class below it. Each file uses its own letter series, so the codes fail to add up to one scheme a reader could rely on.

I could put a table somewhere that maps the codes to meanings. That would keep a second list alive that nobody updates. Renumbering would only make fresh ranges that go stale the same way. The simplest fix is to delete the code prefixes and keep each description. Where a description started after the colon in lower case, I capitalise it: "a company (business object)…" becomes "A company…", and "contacts of clients and agents…" becomes "Contacts…". The ClientesGGCLIPRTests summary already starts with the repository name, so it only loses its prefix. ClientesDatos becomes "Connections of the client tests", because "client jobs" only made sense beside the code range.

There are edge cases in the other files. Some put the codes in parentheses in the middle of a sentence, such as "Sign-in (A1), its permitted roles (A11)…" and "Stock (E1) and replenishment (E2) lists…". Deleting those has to leave the sentence grammatical. One summary uses nothing but codes as its subject: "G3 to G14 reads: lines with weights…". Removing "G3 to G14" there would leave nothing to say what is being read, so it needs a real subject, such as "Reads of a delivery note". References to data files like Datos/clientes.sql and Datos/correo.sql, and notes about behaviour such as the PLS-00201 comment, stay as they are, because they point at things that actually exist.

The same sweep has to cover every test file that uses these series: clients, mail, users, access, stock, and orders/delivery notes, plus any further test files with similar prefixes. The codes might also appear in test method names, other comments or a README. That is worth a search, though these hunks only touch class summaries.

The edits touch only doc comments, so no behaviour changes and no new test is needed. The existing suite should compile and pass exactly as before. That check matters a little, because a summary tag broken while rewriting can raise XML documentation warnings. A search for the letter-and-digit patterns across the test project should find nothing left afterwards.